Several identifiers in the Calsarex.Label code misspell "label" as "lable" and "builder" as "buider". One of them is the public method name GetMatchFormatInnerForGlobalLable. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

The static helper GetMatchFormatInnerForGlobalLable strips spaces from its input and checks whether it starts with "{$". GetLabelAttributeValue takes a parameter called lableStr and passes it to GetLabelAttribute. Both work, but the typo makes them hard to find when someone searches for "label". The same slip appears elsewhere: a local buiderMsg is used in the publish code alongside WritePublishStatus, and a local sLableValue holds the trimmed label text. I am renaming them all in one pass instead of adding a correctly spelled alias next to the old method, because an alias would only keep the typo alive.

Renaming a parameter and locals is purely internal. The public static method is different. Every call site of GetMatchFormatInnerForGlobalLable across the project has to be updated, and I still need to check whether anything outside the assembly or anything reflection-based refers to it by name. The method bodies, string formats and messages stay exactly as they are. A build will show whether any call to the old name remains, and the existing label-parsing behavior should give identical output.